The auth request builders (sendCode, signUp, signIn, logOut, resetAuthorizations and their Raw variants) need cleaning up. Each one repeats a long inline serializer that labels the payload with the reply's type (SentCode, Authorization, Bool) instead of describing the request object it carries. Each one also builds its own identity error mapper. The payload description should be consistent and correct. The identity error mapping should be shared and reusable. The shared logOut and resetAuthorizations requests must keep reading their backing objects only at send time. Timeouts, decoders and flags stay as they are.

Today every builder in this file passes the Request constructor an FSharpFunc<Unit, SerializedType>. That lambda creates a default SerializedType, sets its type field to typeof of the reply type and its value field to the scheme object, then returns it. For sendCode the value is an Auth_SendCode but the type says SentCode. For logOutRaw the value is an Auth_LogOut but the type says Bool. The label describes what comes back, not what is being sent, so anything that dispatches on that field is reading the wrong thing. On top of that, the same block is copied into every method, and each method also allocates a FromConverter lambda that only returns the RequestError it is given.

The serializing side should carry only the scheme object and not a hand-set type tag. SerializedType.NewLib(obj) does that directly. For the ordinary builders, where the object already exists at construction time, I'd rather not write a closure at all. A small reusable FSharpFunc<Unit, SerializedType> subclass that holds the object and returns it wrapped does the job, so the call becomes new SerializeParams(obj). The error mapper gets the same treatment: a shared PassError type that returns its argument unchanged replaces the per-call identity lambda. Both keep the Request constructor's parameter types intact, so the timeout of 30000, the RequestType.NewResponse pairing of constructorsAll with decode, and the trailing false, true, true flags all stay as they are.

The one place that approach breaks is logOut and resetAuthorizations. They are static auto-properties initialised with a single shared Request, and the doc comments say they work only because the lambda reads logOutObj or resetAuthorizationsObj when it is invoked, not when it is created. If I wrote new SerializeParams(logOutObj) there, the field would be read during static initialisation. Depending on declaration order, it could capture null and serialize null on every send. So those two keep an FSharpFunc.FromConverter lambda whose body is just SerializedType.NewLib(logOutObj), which preserves the deferred read. They still switch to PassError, because the error mapper has no such ordering dependency.

On behaviour, the identity mapper has to stay a true identity. PassError must return the same RequestError instance, because the comments elsewhere promise the caller sees the error as it was raised. SerializeParams captures the object once at construction. That matches the current closures, which also captured obj or req, so resending the same Request still serializes the same object. The argument order of Auth_SignIn and the unchecked arguments of Auth_SendCode stay as they are; this is not the place to change them.

The same pattern repeats across the other builder files for users, bots and messages. Those need the same treatment, and I expect to convert them in the same pass. Some of those, such as getUsers, use a NewLib lambda rather than the class, and that is fine. SerializeParams and PassError have to exist somewhere the client namespace can reach. Whatever consumes SerializedType probably needs a look to confirm it no longer relies on the old type field.

A test should build each request here and check three things: invoking its serializer yields a Lib-wrapped value that is exactly the scheme object passed in, the error mapper returns the identical RequestError instance, and the timeout and decoders are unchanged. For logOut and resetAuthorizations it should check that the serializer yields the non-null static object, which guards the initialisation-order hazard. Two Raw calls with different inputs should produce distinct payloads.